When a USB RFID reader or serial reader is plugged in without permission, or re-plugged while the app is running, it never becomes usable after the user grants permission. Sometimes the app even treats the reader as ready before permission exists. Once the user approves access, the reader should be bound, powered up and able to scan tags, both at startup and after a re-attach.

At present the RFID receiver handles attach, detach and permission broadcasts. The comment on OnReceive admits the receiver is registered for the permission action only when no reader was present at setup. The intent filter built at registration lists only the attached and detached actions. When a device appears, the attach branch unregisters usbReciever, calls PreparePermission and RegisterPermission, sets _initRFID and also sets _useRFID to true. So the manager reports the reader as usable before the user has answered. On the re-registration path the permission broadcast probably never reaches the receiver, so nothing ever binds the device. The serial manager has the same shape with _useSerial and its own filterPermission.

I'll add ACTION_USB_PERMISSION to the filter in both managers, so every registration of the receiver also gets the grant broadcast. In the attach branch I'll set _useRFID (and _useSerial) to false, so usability depends on the permission broadcast alone. I'll keep setting _initRFID and _initSerial to true, so the next prepare call checks permission again. I'll also update the OnReceive comment. The test should attach both devices with no permission and check that PrepareRFID returns false. After granting, it should check that useRFID and useSerial are true, that the power levels are set and that a tag reads. It should then detach and re-attach without permission, check that both flags are false, grant again and read again.